Numeric expressions across the codebase, including the rival-rank requirement checks in LineRequirementData, are cluttered with redundant explicit casts. These make the arithmetic harder to read and review. The clutter should go, without changing any computed value or requirement outcome.

In the rival-rank requirement types of LineRequirementData, rankFraction is computed as (float)(rivals.Count - rankIndex) / (float)rivals.Count, and the threshold as (float)paramValue * 0.01f. Only one float operand is needed for C# to do float division. Casting the divisor alone, as in (rivals.Count - rankIndex) / (float)rivals.Count, keeps the integer subtraction exact and then promotes it implicitly. Multiplying paramValue by 0.01f promotes it implicitly too, assuming paramValue is an integer type, which I should confirm. So with 10 rivals the fractions still run from 1.0 down to 0.1, and the >= versus < complement between the two types still holds.

The one trap is removing both casts in the division, which would make it integer division. Casting only the subtraction would also be valid, but I cast only the divisor, matching the pattern used for faction.CurrentPercent elsewhere.

The same cleanup goes into other files. A test should confirm that the two rank types still split every rank exactly at the threshold.